The new-address box accepts negative numbers. Typing something like "-1" and confirming is not rejected, even though 0 and values above 255 already put the previous address back. Valid device addresses run from 1 to 255, so any zero or negative entry should restore the last value, the same as other out-of-range input. This should hold on every form that has this field.

Each handler that validates CbNewAddress converts the text with Convert.ToInt16. It reverts to lastvalue only when the result is greater than 0xff or exactly 0. A negative entry passes both tests and reaches the else branch. There it is cast to UInt16, which probably wraps to a large value and sends it on as the new address. The fix is to change the lower bound from "== 0" to "<= 0". I'm not adding a separate negative check, so the accepted range stays 1 to 255 and the revert path stays the one the code already uses.

The same condition is copied into three handlers in this file. The other forms with this field have it too, one written with ">255" and "|| ==0" and one joined with "^". In the XOR form a value can't be both over 255 and at most 0, so switching to "<= 0" makes it act like the OR versions. Text that doesn't parse still goes through the catch, as before. I'll also update the comment that lists the rejected values so it names negatives. The tests should type "-1" after the existing "0" case and check that the field still shows the previous address.